Joining disjoint meshes in JoinDisjointMeshCommand loses the color of the source meshes. Models are enumerated as MeshModel but then downcast to Mesh, so for models that are not Mesh the cast yields null and no color is picked up. The merged component should take its color from any mesh model and be created as a MeshModel.

Inside the loop over fstl.xgx(), each MeshModel is cast with "as Mesh". When a model is a MeshModel but not a Mesh, the result is null, the null check skips it, and GetColor is never called, so color stays at whatever it was before the loop. The merged component then comes from Mesh.ylw, which returns the narrower Mesh type. I use the model directly as a MeshModel so GetColor is called on every enumerated item. I also build the combined result through MeshModel.Merge(extracomps, color), so that creation of the merged part is tied to the general type and not to Mesh.

The null check stays in place because the enumeration could still yield null entries. Color still ends up as the color of the last model visited, which is the same rule as now. I still need to confirm that GetColor exists on MeshModel, and that ylp and the ObjectGroup constructor accept a MeshModel. A test should join meshes whose models are not Mesh instances and check that the merged component carries their color.